The HUD button test for stage 1-2 only checks that the attack, skill and super buttons are gated by SP and cooldown. It never checks that the HP and SP bars show the hero's real numbers. The stage opens with a barricade rocket that hits the hero, and the skill's LifeJade heals the hero. Neither effect is checked against the bar text. Extend the test to cover this, so that a HUD display drifting from the stat values gets caught.

Right now the test enters "StageBar1/StageButton/1 - 2", idles for a second with Simulation.Run(1f), then presses the buttons. It asserts on Hero.GETCurrentState and on stat.GetMANA, but it never reads the HPBar or SPBar labels. I want the bars checked at the moments where the numbers change in a known way.

I drop the fixed one-second idle. Right after entering, before anything can hit the hero, the HPBar "Current" text should equal GetMaxHealth. Then I step until the "BarricadeRocket" object goes inactive, capped at 300 steps so a rocket that never lands fails the test instead of hanging it. At that point I assert three things: the hero is in STATE_DAMAGED, health is below max, and a "Public_NewExplosion" effect is active in the EffectManager's ActvieList. After a half-second settle, the HP text should match GetHealth. The short run is there because the label probably updates on a later frame, not on the hit frame.

Later in the test, right after the skill fires, I add two checks. The SP text should equal afterSkill. The HP text should equal hp - 40, which is the LifeJade heal; the earlier part of the test that captures hp still needs a look to confirm that value lines up. The button-gating assertions stay as they are. The test gets renamed so the name says it covers the bars and the heal as well as the gating.